When a page goes through the print-to-file (bitmap) path, a draft page comes out without its draft message, even though the message is set. On non-draft pages the two barcodes are drawn through a device context that the code has already given back, and the handle is passed on as a 32-bit integer. That value may be cut short on 64-bit. The bitmap path is about to carry printing under Mono as well, so it has to be right. Draft pages should show their message. Barcodes should land on top of the page image. Resources should be cleaned up cleanly.

Right now the routine copies the off-screen image ImgGraphicPrintFast onto MyGraphics before it looks at m_strDraftMessage. The draft text is then drawn through myImgGraphicPrintFast onto that same image, but the image has already been copied, so the text never reaches the output. I can't just move the copy to the end of the If block. The barcodes in the Else branch are drawn straight onto MyGraphics through its HDC, so a copy made afterwards would paint the page image over them. Instead I copy once in each branch: after the DrawString on the draft path, and first thing on the non-draft path, before the barcode code.

The HDC handling is wrong in a second way. GetHdc is followed by ReleaseHdc as soon as the barcode component has been handed the handle. Both Print_Barcode calls then write through a handle that is no longer held, and ToInt32 narrows it. I'll pass localHDC as an IntPtr and keep it held until after the 1D barcode is printed, then release it. Passing an IntPtr needs the OutputHDC property on the barcode wrapper to take one. That lives in another file and needs a look, together with the other ToInt32 calls on the RLE compressor. While the HDC is held, MyGraphics must not be used for drawing, so I need to check that nothing between GetHdc and the release draws through it. If a barcode call can throw in that window, the HDC would stay held. I should check whether a Try wraps it.

At the end, the Graphics object is disposed after the bitmap it draws on. I'll dispose myImgGraphicPrintFast first and the bitmaps after it, and keep the same order in the other print routines. The bitmap-first order leaves the Graphics pointing at a freed image for a moment, and libgdiplus is probably less forgiving of that than Windows.

A test should print a page with a draft message to file and check that the text appears in the output. It should also print a non-draft, barcoded form and check that both barcodes sit on top of the page image rather than under it. Face-sheet forms should still come out without barcodes.